During the first-time tutorial, a pony's speech bubble needs to show its line and a skip button, but only when the line is started, not when the text is merely set. Pressing skip should tell the tutorial flow to move on and hide the button. Players need a dependable way to get past tutorial lines, and that needs a test.

The FTUX bubble, VisualFtuxBubble, is built from a BoundedText (held in m_BoundedText) and a UIButton used as the skip button (held in m_SkipButton). It gets a callback from Initialize. The tutorial sets the line first and starts it later, and the voice-over work now in progress probably starts lines around the same time. So SetText should only store the line, leaving the TextMesh empty and the skip button inactive. StartText should put the line into the TextMesh, and its boolean decides whether skip appears: false shows it, true keeps it hidden. I'll describe that argument only by this observed effect, since its intent is unclear to me.

I'll pin the behaviour down in SmallPartsTests, next to the other small-part tests. I'll wire the two fields by reflection the same way those tests do, so no scene is needed. The test checks four things. After SetText alone, the TextMesh is empty and skip is inactive. After StartText(false), the text is shown and skip is active. Calling OnButtonFire on skip fires the callback exactly once and hides the button. A later StartText(true) leaves skip hidden.